When one data-table row throws while being loaded, the error message shows its index. The index then stops advancing, so every later row is processed and reported under the wrong index. Separately, the Kelvin conversion for case 33 gives values 1000 times too large. Both should produce correct results.

In both table-loading loops, `tabelIndex += 1` sits at the end of the try block. When a row throws, the catch shows "Error in data tabel" with the current index, but the increment is skipped. The comment says the loop carries on with the remaining rows, so each later row keeps the stale index. The fix is to move the increment out of the try, after the catch, so it runs whether or not the row fails. I prefer that to a finally block because it keeps the existing flow plain. Both loops have the same pattern and both need the move.

For case 33, `ConvertKelvinToOutput` computes 9·InRange/5 − 459670. The 459670 offset is 1000 times the usual 459.67, which suggests InRange arrives scaled by 1000. The result is still scaled that way, so I divide the whole expression by 1000. Tests should check that after a failing row the next row reports the next index, and that case 33 gives a correctly scaled Fahrenheit value.